The context-menu builder in the timing map editor names its local menu item variables in PascalCase: MenuItemRestore, MenuItemCopy and MenuItemDelete. That makes them read like the class's fields and properties, such as MenuItemSave and MenuItemPaste. The locals should follow camelCase so a reader can tell at a glance what is a local and what is kept on the class. Menu behaviour should not change.

The method that builds the context-menu items declares the restore, copy and delete entries as locals named MenuItemRestore, MenuItemCopy and MenuItemDelete. MenuItemSave and MenuItemPaste use the same casing but are members; the paste one is kept in a field so the submenu handler can enable or disable it. Because everything looks alike, the difference between members and throwaway locals disappears, and MenuItemRestore also collides visually with its own handler MenuItemRestore_Click. I rename only the three locals to menuItemRestore, menuItemCopy and menuItemDelete and update their Click subscriptions and items.Add calls. The handler methods keep their names, as do MenuItemSave and MenuItemPaste, since they are not locals and probably have other uses that I'd still need to check.

The online powervalve editor's menu builder has the same pattern with its save-and-load, restore, copy and clear locals. Its download code also uses a one-letter command processor variable. I apply the same convention there, renaming the processor to command, so both editors read the same. This is a pure rename: headers, icons, item order and handlers stay identical. No new test is really needed beyond building. An existing menu test, if there is one, could confirm that the items and their click wiring are unchanged.